When a world map's asset bundle fails to download, the loader can keep using the atlas from a previously loaded world and show the wrong map. The missing-atlas warning never fires in that case. A failed load should count as "no atlas" so it is reported.

The loader builds the bundle name from the world id, as "WorldMap" plus a four-digit id, and waits on the loadAssetBundle coroutine. Afterwards it checks m_RefAtlas against null to warn "Atlas Nothiong". The existing comment admits that loadAssetBundle leaves m_RefAtlas untouched when the download fails. So on a second call for a different world, a failed download leaves the earlier world's atlas in place. The null check passes, no warning is logged, and stale images are used.

The simplest fix is to clear m_RefAtlas to null right before starting the load. Reworking loadAssetBundle to null it on failure would also work, but it is probably shared with other asset loads, so I'd rather not change what it does. After this, the null check is reliable for the current world, and I'll update the comment to match. A test should load one world successfully, then force a failure for another. It should check that the warning is logged and that m_RefAtlas is null rather than the first world's atlas.